A gateway administrator whose host rights come only from the All Hosts group in the shipped sample configuration must be able to open the general settings, save a new station name, and see that name when reopening a host's settings. This everyday round trip needs a guarantee.

The existing tests in this class run against a working copy, m_Copy, driven through Open() and the Hosts controller. None of them covers the plain sample gateway file, where alice's rights are only what the All Hosts group grants its members. Two things can break there: access, if the popup refuses her or returns something other than a partial view, and persistence, if UpdateGeneralSettings saves somewhere the host settings don't read back. I'll copy ProxyGW.xml from the service project's folder into m_Copy without edits, so the rights come straight from the sample and not from a setup I control.

The test should first assert that GeneralSettingsPopup returns a PartialViewResult, which pins access. Then it saves "FRONT DESK" with the other arguments neutral, opens HostSettingsPopup for H1, and reads the HostSetting model from HostSettings. Checking StationName.Value, not just that the call succeeds, pins that the value actually round-trips.